The traces-and-logs file list shows the same file twice when its name matches more than one configured pattern. For example, a.log.xml matches both "*.log.*" and "*.log.xml". Each file on disk should appear once, so users don't see, open or delete apparent duplicates.

For every pattern, the loop calls di.GetFiles(fileType) and checks each result with IsFileValid. It then projects the valid rows into items (with Description = "") and appends them all to files. The patterns are searched separately and nothing checks what is already in the list, so overlapping globs produce repeated entries. The existing comment even documents this. I keep the per-pattern loop and its try/catch, and filter each batch against files before calling AddRange. Each file stays at the position where the first matching pattern put it. A file that one pattern finds twice cannot happen, because GetFiles returns unique entries per call.

The catch is that files.Contains relies on the item type's equality. If that type compares by reference, the filter does nothing, so its Equals needs a look. Elsewhere, callers now build the full path from file.Path and file.Name, so equality probably has to cover both. A test should point two overlapping patterns at a directory holding a.log.xml and assert that exactly one entry appears.